The scene builder gives some objects names that don't match the naming we expect. The camera should be named without a space, like its tag. The crosswalk point names should drop the clockwise/counterclockwise wording. Lookups and comparisons by name depend on these names being consistent.

The builder names the camera object "Main Camera" but tags it "MainCamera", so the object name and tag differ. I'll name it "MainCamera" to match the tag, which is probably the spelling anything that searches by name expects. The crosswalk loop builds "Cross00_P" + i + "_toClockwise" for i of 2 or 7 and "_toCounterClockwise" for the rest, then calls PadRight(25 or 26, '_') and appends a target digit. The counterclockwise base is already longer than 26 characters, so PadRight does nothing and the digit sits right against the word. Only the clockwise names actually get padded.

I'll shorten the base to "Cross00_P" + i + "_to" and keep the padding and digit logic as it is. Every name then becomes "Cross00_P{i}_to", a run of underscores, and the digit, at a fixed width in each branch. I'm not touching the digit choices. Anything that looks up these points or the camera by their old names still needs a search. A test should check the camera name and the exact eight crosswalk point names.